PreProcessMessage in the grid control declares its own local constant for the WM_KEYDOWN message number. The project already has a shared Win32 definition of window messages. The method should use that shared definition, so message numbers are defined in one place and cannot drift apart.

Right now PreProcessMessage declares a local const WM_KEYDOWN = 0x0100. It checks m.Msg against that value when UseTabKey is on, takes over the key, and collapses the selection to FocusCell. The value is correct. The problem is duplication: the project has a Win32 class with a WM_MSG enumeration that already names WM_KEYDOWN, and a hand-typed hex literal in one method is the kind of thing that goes stale or gets copied around.

I'll delete the local const and compare m.Msg to (int)Win32.WM_MSG.WM_KEYDOWN. The cast is needed because Message.Msg is an int and the member is an enum. I could move the const up to the class level instead, but that would still keep a second copy of the number. I should confirm that the enum member's value really is 0x0100. Behaviour should stay the same. Any existing keyboard-navigation test that sends a WM_KEYDOWN with UseTabKey set should still pass unchanged.